The menu test suite has a test, TutorialAnalyticsReportSteps, that drives a TutorialManager through start, one passed step and end, and then checks the exact analytics events reported. This test should be taken out of the menu tests so the suite only covers menu behaviour.

TutorialAnalyticsReportSteps adds a TutorialManager to the scene, builds MenuScene and runs a frame. It then calls OnTutorStarted, OnTutorStepPassed("Jump", 1) and OnTutorEnded, and asserts the full ordered list from Reported(). That list includes the "Tutorial {step=...}" markers with -1, 1 and -2 around the callback names. It is a tutorial analytics test that sits at the end of MenuTests. It pins the exact event strings and their order, so it breaks on any change to how the tutorial reports steps, even when the menu itself is fine.

I am removing only this test method. The special-event test before it stays as it is, and no other code file changes. Whether this tutorial reporting should be covered somewhere else still needs a look. After the removal, the class must still compile and the other MenuTests must still pass.